The settings window repeats, as literal values, several defaults and limits that belong to the application settings. These are the recommended talk key "Ctrl", the fallback voice sensitivity 3, the 30-character job limit, the "ふつう" label for no style, and the 10-snippet cap. If any of these changes in the settings, the window would still mark the wrong key as recommended, fall back to a stale level, or enforce an old limit. The window should take each of these values from the single place where the settings define them, so the two cannot drift apart.

Several values in `SettingsWindow` are typed in by hand. The talk-key combo box marks the recommended key by comparing each key's name to the literal "Ctrl". `UpdateTalkMode` also falls back to "Ctrl" in its hint when no key is selected. When the saved sensitivity matches no option, the sensitivity box falls back to the literal 3. `JobBox.MaxLength` is set to 30. The style buttons label the empty style "ふつう". The snippet code caps at 10 in four places: both normalisers' `Take(10)`, the `AddSnippetButton.IsEnabled` check, and the `>= 10` branch that shows the limit message.

None of these numbers is a property of the window. They are policy that belongs to `AppSettings`, which the window already uses for `TalkKeys`, `Styles` and `IsTranslation`. The code that creates a fresh settings object and the code that validates or clamps loaded values probably uses the same values. If someone changes the default key there, the window would still put "（おすすめ）" next to Ctrl and show Ctrl in the hint, which would contradict what the app does. The snippet cap is worse. If the window's `Take` and the storage side disagree, snippets could be silently dropped or the add button could be disabled at the wrong count.

I will refer to the definitions on `AppSettings` directly: `DefaultTalkKey`, `DefaultVoiceSensitivity`, `MaxJobLength`, `NoStyleName` and `MaxSnippets`. No other file needs to change, so these members must already exist there and must match the literals they replace. I still want to check that they hold "Ctrl", 3, 30, "ふつう" and 10. Only then does the change leave behaviour exactly as it is. Another option is private constants inside the window, like `ShortPhraseLength`. That would only tidy the duplication within this one class and would not tie the window to the settings. `ShortPhraseLength` is a UI warning threshold rather than a stored limit, so it can stay local.

The types need care. The sensitivity box's `SelectedValue` is compared against option values built from `l.Level`. The fallback must have the same type, int, as the constant 3 it replaces, or WPF will match nothing and `SelectedIndex` will stay at -1. The talk-key fallback is the right-hand side of `??` after `as string`, so `DefaultTalkKey` must be a string. The `NoStyleName` label is display only. The empty-string style key in `Styles.Prepend("")` and the `style.Length == 0` test stay as they are, so selection logic does not change.

One thing stays literal. The snippet limit message still reads "定型文は 10 個まで登録できます。". After this change the condition that shows it follows `MaxSnippets`, but the text does not. It is correct only while the constant is 10. Building that message from the constant is the obvious follow-up and worth flagging, even though the message wording is not part of this task.

A test should pin down behaviour rather than the refactor itself. Exactly one talk-key option, the default key's, carries the recommended suffix. With no selection, the hold-mode hint names the default key. An unknown saved sensitivity selects the default level. `JobBox.MaxLength` equals the settings limit. The first style button is labelled with the no-style name. With snippet rows equal to the cap, the add button is disabled and the limit branch is taken. More rows than the cap are trimmed to the cap by both `ReadSnippets` and the other normaliser. Together these would catch any mismatch between the window and the settings.